The gun code uses local variable names that say the wrong thing, and they are easy to misread. In the shooting path, the value called `raycastEnd` is really the shot direction, not an end point. In both reload routines, the flag called `bulletFired` records whether the clip was refilled, not whether anything was shot. Anyone reading or changing the hit detection or the reload timing can be misled by these names. The locals should be renamed so each name matches what it holds. Gameplay behaviour must stay exactly the same.

In the firing code, `raycastEnd` is set straight from `direction`. `Physics.RaycastAll` receives it as its direction argument. The per-bullet `Physics.Linecast` runs from `raycastStart` to `raycastStart + raycastEnd`, which only makes sense if the variable is an offset and not a point. The name suggests a world-space end position, which is not what it holds. Someone could "fix" the Linecast by dropping the addition, and that would quietly break hit detection. I'm renaming it `raycastDirection` so the name matches both call sites.

The reload logic has the same problem twice: once in `Reload()` and once in the second reload routine further down, the one that returns early before setting `m_autoReloadHasOccured`. Each declares `bool bulletFired = false`. Each sets it to true when the clip is refilled, either in the infinite-ammo branch (`m_projectileAmmo == -1`) or after ammo is moved into the clip. Later, `if (bulletFired == true)` starts the reload delay from `m_reloadRate`. No bullet is involved at any point. The flag means "a reload happened", so I'm naming it `reloaded` in both routines.

I considered going further, for example computing a real end-point variable for the Linecast, or merging the two nearly identical reload routines. Either would change structure, and possibly behaviour, inside code that drives hit registration and reload timing. This task is about readability, so I'm limiting it to a pure rename with identical semantics. Any restructuring can be a separate, reviewed change.

Edge cases are mostly about the rename itself. Every use has to change: the declaration, the RaycastAll argument and the Linecast end expression for the ray. For the flag, that means the declaration, the assignments in both branches and the final condition, in both methods. The new names must not collide with existing locals or fields in those scopes. I still need to check that nothing else in these methods already uses `reloaded` or `raycastDirection`. The comments about layer 8 and the unordered RaycastAll results stay as they are.

The same clean-up applies to sibling input scripts, which have similar misleading locals. These include the normalized input vector in the left-thumb handler, the right-axis dot product in the PC controls, and the arrow-key vector in the Xperia controls. Those are also rename-only, and their logic stays untouched. For testing, the point to pin down is that nothing observable changes. The project should compile cleanly. A shot should still register hits on the same layer within the same range. Reload should still set `m_fireRateReload` only when the clip is actually refilled, including the infinite-ammo case, and never when no refill happens.